When a report download task has an empty or missing account selection, building its job info throws while converting the selection. The job then comes back half-filled, without a timeout. The job info should still be built, with no account list and the configured timeout kept.

Right now I call GetSelectedAccidList(agReportDownloadTask).ToArray() directly. The comment above that call already notes that an empty or null AccountList makes GetSelectedAccidList return null. So ToArray throws a null reference exception. The surrounding catch logs it and returns the partly filled jobInfo. Type is already 8 at that point, but the assignment of this.timeout is skipped. That matters because the timeout has to be set before AddAsyncReportJob for it to take effect, and -1 means the service default.

I'll store the result in a local list and only call ToArray when it is non-null, leaving accidList null otherwise. That way execution continues and timeout is still assigned. I'd rather not make GetSelectedAccidList return an empty list: other callers may depend on null, which still needs a look. Downstream code that reads accidList should probably be checked for null handling. I'll also rewrite the comment so it describes the new behavior.

A test should cover three cases. With a null AccountList and with an empty one, no exception is logged, accidList is null, and timeout equals the configured value. With a populated selection, the ids are unchanged.